The Wii U map controller still compares the current player's faction against the old UnitFaction members GS and SH, which the faction enum no longer provides under those names. The controller needs to use the renamed faction values so it compiles again. The lurk-object click for the second faction and the action-panel toggle for the first faction must keep working as before.

The map controller checks factions in two places. When a ray hits an object whose name contains "lurk_", it passes the click to GameInputHelper.Instance.HandleClickedSceneUI, but only if the current player from Combat.TurnController is UnitFaction.GS; the comment there says the view pans if the scene UI does not handle it. The "ShowActionPanel" sender calls ControlPanel.ToogleActionPanel only when the current player from SHTurnController.Instance is UnitFaction.SH. UnitFaction probably now exposes generic members, Faction1 and Faction2, in place of SH and GS. That leaves these two comparisons pointing at names that no longer exist.

The fix is a one-to-one mapping: SH becomes Faction1 and GS becomes Faction2. I keep the rest as is, including the two different ways the turn controller is reached and the GS wording in the comment. Other references to the old faction names across the project probably need the same update, so I should search for them. A test should confirm that lurk clicks still go to the scene UI only for the second faction, and that the action panel toggles only for the first.